The object view mode values go by many overlapping names, including misspellings and cryptic forms such as Normal_ObjectViwer, Advanced_ObjectViewer, ObjectViewCockpit, Standard, OVM_ObjectView, AllMode and NoHoC. Nobody can tell which names mean the same mode. The set should be reduced to one clear name per mode, and every caller, presentation export included, should use it without any change in behaviour.

The presentation export factory checks in three places whether a view is an object view in cockpit mode: the selected view's RightView, the details explorer's RightView, and the toolbar's own View through a property pattern. All three compare against ObjectViewMode.ObjectViewCockpit. Elsewhere the same cockpit mode is probably also written as Advanced_ObjectViewer, and the plain object view appears under several names, so the mode has aliases. Once the enum is trimmed to ObjectView, Cockpit and GuidedDataView, the old name stops compiling. I rename each comparison to ObjectViewMode.Cockpit and leave the surrounding logic as it is. Keeping the old names as obsolete aliases would only preserve the confusion this cleanup is meant to remove.

Behaviour has to stay the same. The explorer branch still never passes a filter summary, and the other two branches still build one only when IncludeFilterSummary is set. The other call sites that use the retired names need the same rename, and I still need to check persisted or serialized mode values in case they depend on names rather than numbers. A test should confirm that a cockpit right view and a cockpit toolbar view still produce the cockpit export, and that the filter summary rules hold on each path.